In FirstPurchaseItem, the local that holds the tip panel after it is pushed is called `obj`. That name says nothing about what it is. The tip panel is an ItemsTipW. The variable should get a name that says it is the tip widget, so the method reads clearly. Behaviour must stay exactly the same.

The method pushes OutletsTipPanel through WidgetManager. It then fetches that panel with GetWidget and casts it with `as` to ItemsTipW. It sets the item's icon sprite on the panel and adds AniamtorAfterTip as a listener on OnHide. The generic name `obj` makes the reader go back to the cast to learn what it holds. Renaming it to `tip` fixes that. I am doing the same kind of cleanup in other classes, where unclear local names like `thenweItem`, `temcol` and `privenia` are being replaced.

This is a rename only. The `as` cast can still return null, and I leave that as it is instead of folding a null check into a naming change. The variable is local, so nothing outside the method is affected. The odd spelling of AniamtorAfterTip is a method name that other code may reference, probably through the ContextMenu attribute, so I keep it. No new test is needed. The existing flow should still show the icon and run AniamtorAfterTip when the panel hides.